When no coupon limit records exist, the batch upload of cashier (settlement) ways returns nothing at all. Cashier ways whose i_djq_type is 0 need no coupon limit rows, so they should still be uploaded. Every cashier way should be included even when the coupon limit list is empty.

Today the method loads lsCouponsAstrict from MarketingProgramManager.Instance.GetCouponsAstrictModelList(). When that list is null or has no rows, it returns dList.ToArray() at once, before walking the cashier way master records. As a result, a store with no coupon limit configuration uploads no cashier ways at all. That includes the ones with i_djq_type 0, which never consult those rows. The early exit is simply too broad.

Rather than branching per cashier way or adding a special case, I replace the null or empty list with a fresh empty List<sale_coupons_astrict> and let the normal loop run. Whatever lookup the loop does then finds nothing, without a null reference. I still need to check how the loop handles a non-zero i_djq_type when no matching rows exist, so that it does not throw or produce something odd. A test should cover an empty and a null coupon limit list with several cashier ways and check that all of them are returned, including those with i_djq_type 0.